The WorldData members that read and clear the saved event dungeon id, and the routine that sends players out of an ended event dungeon, have opaque numbered names. Callers in dungeon, portal, zone and animal code are hard to read. They should get descriptive names, with behaviour unchanged.

Today `WorldData.EventDungeonId5488` reads the saved event dungeon id from PlayerPrefs, and an empty value gives 0. `CleanDungeonId5591` writes "0" under `KeySaveDungeonId` and can flush. The private `rescue5488` ejects the player from an event dungeon when a non-zero stored id no longer matches an active limited event. The numeric suffixes say nothing, so a check like `eventId5488 == 0 || eventId5488 != eventId` in DungeonController is hard to follow. I rename them to `SavedEventDungeonId`, `ClearSavedDungeonId` and `leaveEndedEventDungeon`. The local in DungeonController becomes `savedEventId`.

This is a pure rename. The DeadEnd condition and the MakeParty clear stay the same. I also fix the callers in LimitedEventPortalPanel, DungeonData, ZoneExit and Animal, the rescue call in WorldData, and the doc comment that names the old property. I leave `rescue6609` and `rescue6585` for now. A build, plus a search for leftover old names, should be enough.